The support-material load test leans on the shared scenario cloud manager: it changes its content folder, registers a fake local scenario and cleans up a temp folder itself. It should be isolated, sitting with the other support-material view model tests and using their scenario file fixture.

Right now the test that checks SimStore2020SupportMaterial_ViewModel.LoadSimStoreSupportMaterial lives in an unrelated test class. To find SupportMaterial.json it points ScenarioCloudManager.Get()._ContentManager.ContentFolder at a temp path, adds a ScenarioSimplified with a random _id, and deletes the folder in a finally block. That changes a singleton other tests may also read, and the content folder is never set back. The view model's own test class already has a scenarioFile fixture. Writing SupportMaterial.json into Path.GetDirectoryName(scenarioFile) puts the data where the view model probably looks, beside the scenario, with no registration needed. I still need to check that the lookup really works by folder and does not need a cloud id.

Once the test moves, the old class no longer needs the ScenarioCloud, SimStore and System.Collections.Generic usings. The new test must still check two things. Loading raises PropertyChanged with an empty name, so bound lists refresh. And AdditionalSimEq[0].AddSimLink holds the link from the JSON, which is the one the button opens. Separately, the circulation test's try/catch around UpdateGUIFromCapabilities only hides a NotSupportedException from the pulse menu. It can go, so the test calls the method directly, once that menu accepts the PulseValue ids.